The cafe cashier code has to use the shared date helper from the CymeNo library, not the app's own DateTimeHelper. This table card formats its booking date with the local helper. It should keep showing the Indonesian day name plus "dd/MM/yyyy | HH:mm", as it does today.

Right now the table card's lblTanggal is built from DateTimeHelper.GetHariIndonesia(Tanggal), followed by Tanggal formatted as "dd/MM/yyyy | HH:mm". Inside the KasirCafe namespaces the name DateTimeHelper resolves to the app's own helper. Other files are moving to CymeNo.Helper.DateTimeHelper. Some do it with a using alias and others, like frmDataOrder, with the fully qualified name. So this file needs to point at the same class.

A using alias, DateTimeHelper = CymeNo.Helper.DateTimeHelper, keeps the call sites short and matches what the other files do. The CymeNo helper names the day method GetDayInIndonesia, so I have to rename the call. The date format string and the other labels stay exactly as they are. I should check that GetDayInIndonesia returns the same Indonesian day names, with the same casing, as GetHariIndonesia did. Otherwise the label text changes. A test should pin a known date, say a Sunday, and assert the full lblTanggal string.